Two problems need fixing in this controller. When a dashboard's SQL data source has a first query that is not a custom SQL query, the code crashes with a null reference instead of skipping it. Such queries should simply be ignored. Separately, every audio transcription sent to OpenAI leaves a temporary audio file behind in the temp folder under the working directory, so the folder keeps growing. That file should be removed once the request is done, whether it succeeds or fails. Transcription results, error messages and provider selection must stay exactly as they are.

In the dashboard loop, the code takes `dashBoardsqlds.Queries[0]`, checks only that it is not null, then casts it with `as CustomSqlQuery` and reads `query1.Sql` straight away. Any other query type makes the cast return null, and the `.Sql` access throws. The existing comment says the query "is cast", which assumes every first query is custom SQL. I will change the guard to a type check (`query is CustomSqlQuery`) so that the body runs only when the cast can succeed. That also covers the null case. I will update the comment to match, and the rest of the block stays as it is.

In the transcription method, `temp` and `miaTrans` are declared inside the `try`, so nothing after it can see them. `temp` starts as the temp directory path and is probably reassigned to the audio file path before `File.OpenRead(temp)`. Because the file stream sits inside a `MultipartFormDataContent` that is never disposed, the file probably stays locked. I will move both declarations above the `try` and make the multipart content `using var`, which disposes the stream content and its file handle. Then I will add a `finally` that deletes the file when `miaTrans == "chatgpt"` and `temp` is non-null and `File.Exists(temp)`. The existence check means a directory path is never passed to `File.Delete`. The deletion is wrapped in an empty catch so that cleanup cannot replace the real result or error. Deleting after every provider would be wider than needed. The code comment says only the OpenAI path reads the file, so I limit deletion to that path. Whether other paths also write a file still needs a look. If an exception happens before `miaTrans` is assigned, it stays null and nothing is deleted.

Tests should cover three things: a dashboard whose first query is not custom SQL loads without throwing; a chatgpt transcription leaves no file behind on both success and API failure; and the returned messages do not change.